The test for the whole-system join rule only ever uses one long beam that already covers the whole system. Because of that, it cannot tell whether the system's horizontal total really runs from the leftmost face of one element to the rightmost face of another. It also cannot tell whether a chain gets extended to faces that belong to different elements. I want the test to cover a system with no single element spanning the full width. That way a regression in how the outer extent is picked cannot slip through.

Right now the test builds a long beam from 0 to 10 and a short beam from 3 to 5, both passed through `ElementsSystemMeasure`. It then extends the short beam's horizontal chain with `MeasurementJoinToWholeSystemRule` and checks that both new end points belong to `longBeam`. The long beam alone defines both outer faces, so an implementation that just picked the widest single element would pass just as well. The system's own `GetHorizontalTotal` is never asserted at all.

I want to replace the beams with two overlapping ones, `left` from 0 to 6 and `right` from 4 to 10, offset in Y so they are distinct. A third `inner` beam from 3 to 5 sits strictly inside the outer extent. The outer extent 0 to 10 can then only come from combining `left` and `right`. I first assert directly on `system.GetHorizontalTotal()`: its `MeasureLength` is 10, its first measure maps to `left.Id` and its last maps to `right.Id`. That pins the system total before the join rule enters the picture. Next, I extend the inner beam's chain and keep the existing checks of four segments and ends at X 0 and X 10. The element-id checks on the chain move to `left` and `right` in place of the old long beam.

The overlap is deliberate. Neither outer beam covers the other's end, so picking the element with the largest span gives the wrong answer. I expect no production change is needed, but if the new system-total assertions fail, the extent logic in `ElementsSystemMeasure` probably needs a look. I am also renaming the test so it states that the system spans its outermost faces and that chains are extended to them.